The database provider code carries many using directives for namespaces it no longer uses, and the image-loading code still sets a LastSaved value on each image. This makes the provider harder to read and keeps it tied to unrelated parts of the engine. I want the provider to reference only what it actually uses, while images still load exactly as before.

This file imports the Json and Xml utility namespaces, Datasources, DbDataSources, Logging, ReportDefinition.Datasources, Fields, Server and Users. Judging from the code around the image handling, the only engine namespaces it really needs are ReportDefinition.Image and Schemas.Database, plus the Pellalix.Common ones. I am tidying related provider and definition files the same way: dropping unused imports and shortening fully qualified names where a using already covers them.

The image object initializer assigns LastSaved = updatedDate. I am dropping that assignment, probably because the image type no longer needs to carry that timestamp. Before I do, I still need to check the image class and anything that reads LastSaved. I could instead keep the property and go on filling it, but that would leave the provider coupled to data nobody consumes. Once the assignment is gone, updatedDate may have no other use in the method. I need to check whether it is still read elsewhere, or whether the read that produces it should go too, so no unused-variable warning is left behind.

Removing the imports changes no behaviour, as long as nothing in the file quietly depended on a removed namespace, for example through an extension method. A clean compile will confirm that. A test should pin down that image loading still yields the same IsSystemElement and SystemElementNoOverride flags. It should also check that the bytes decoded by HexStringToByteArray after the first two characters are stripped come out the same.